The Foundation libraries have moved from the RENBEVIA root namespace to WSA. This file still imports its Foundation types from the old RENBEVIA namespaces. Once it is pointed at the new ones, it should build against the updated libraries and behave exactly as before.

This file imports Foundation types from seven RENBEVIA.Foundation namespaces: ActivityDetection abstractions and models, Bluetooth abstractions and models, Logger, Shared models and TaskExtension. These imports probably no longer resolve now that the libraries have moved to WSA. I am changing each one to its WSA.Foundation counterpart. The DRALADEX imports stay as they are. For this file's imports the move is purely a rename, so nothing in the file should behave differently.

Several sibling files also add a `RENBEVIA = WSA` alias. That covers code that still writes fully qualified RENBEVIA.Foundation names. One file also needs an IHearingSystem alias to resolve an ambiguity. I will add the RENBEVIA alias here only if the body uses a qualified RENBEVIA name, and I still need to check that. I also need to watch for new ambiguities between the WSA types and Component or DRALADEX types. A compile of the project is the real test. Existing activity-detection and Bluetooth tests should pass without changes.